Native ads from GreedyGame are never shown, even for games whose data names a GreedyGame game. We want native ads fetched during startup ads initialization, but only when the game data actually gives a GreedyGame game id. Games without one should behave exactly as they do today. That way native ads can be switched on per game through data.

Right now the ads init stage builds the banner and interstitial part, then hooks it so that any past purchase (no-ads, a world, a car, the batch unlock) kills those ads. After that it reports `InitStageName.LORVARELAdsInit` as finished. Nothing in this stage touches GreedyGame, so its native ads never get fetched. The switch I want is the data itself. `gameData.greedyGame` may be missing, and so may its `gameId`. So I check `gameData.greedyGame?.gameId` with `string.IsNullOrEmpty`, which covers a null config and an empty id in one test.

When the id is there, I build the manager from a `GreedyGameInstance` wrapped around a `RealGreedyGameAgent` over the SDK's `GreedyGameAgent` and the log, together with `gameData.greedyGame`. I create it before the stage is reported done, so it belongs to ads init. I don't keep a reference to it; I still need to confirm that the manager keeps itself alive and starts fetching on its own. It is not hooked to `somethingEverPurchased`, so purchases still turn off only banners and interstitials. A test should pin down that nothing is built when the id is null or empty, and that the manager is built when an id is present.